The rounded-corner control leaks GDI resources every time it is resized. Each resize creates a new native region handle and a new Region object, and neither is ever freed. Long sessions with frequent resizing can exhaust GDI handles. Resizing should stop accumulating unreleased regions.

On each resize the control calls CreateRoundRectRgn with the current client width, height and _cornerX/_cornerY. It wraps the resulting HRGN with Region.FromHrgn and assigns the result straight to Region. FromHrgn copies the region data into a managed Region, so the HRGN it was built from stays allocated. That is one leaked GDI object per resize. The previous Region is also dropped without being disposed, so its native region lives until finalization, if that ever happens.

I'll declare DeleteObject from Gdi32 next to the existing CreateRoundRectRgn import. I'll keep the HRGN in a local and delete it right after FromHrgn has copied it. I'll capture the old Region before assigning the new one, then dispose it after the swap, with a null check because the first resize may have no region yet. Disposing only after the new region is in place means the control never holds a disposed one. A test should resize repeatedly and check that the process GDI object count stays flat.